The first command the DRAVINIA module sends after start-up goes out with the right address byte and a CRC computed over an empty address slot. The device on the bus probably rejects it, so the first press after boot does nothing. Only later commands, sent after something has put the address into the first data byte, work. The first command after start-up should be accepted like every later one.

In the transmit handler, AIR_TX$ is built with Chr(ADR.Value) as its first byte. It does not take that byte from DATA[1], although the CRC bytes CHECK_SUM_LOW and CHECK_SUM_HI are computed over DATA[1]. Until some earlier command has written ADR into DATA[1], that slot holds its initial value. The frame then carries one address and a checksum for another. One fix is to build the frame from DATA[1] instead of ADR. But the handlers that send Chr(ADR) would still depend on DATA[1] having been filled. The simpler fix is to have FunctionMain, next to where it sets SET_TEMP and SET_TEMPH to 20, also set DATA[1] to ADR.Value. The CRC and the sent byte then agree from the first command on. I also reword the comment in the transmit handler, since it now says the two only agree after an earlier command.

One edge case still needs a look. If ADR can change at runtime, DATA[1] keeps the old value until a handler rewrites it. I should check which handlers assign DATA[1]. A test through the module host should send a command right after start-up and check that the frame's trailing two CRC bytes match its first six bytes, with the address byte equal to ADR.